Some callers need bulk lookups from the local library database that the data layer does not offer yet. One is every menu node paired with the folder ID that matches it. Another is the full list of page drawing names. Without these, callers either issue one query per node or keep their own SQL.

The data class already has narrow per-node helpers. GetNodeDataTable selects everything from GN_PAGEDATA for a single NodeId and builds its SQL by concatenating strings. There is also a parent-ID query just above it. None of these gives the whole picture in a single call. What I need is every MenuData row's NodeID with its FolderID, and every DrawingName from GN_PAGEDATA. The point is that a caller can build a lookup or check for name clashes without looping over nodes. Alongside this, the component data class is gaining similar "get all" helpers for model codes and component types.

Both of my queries take no parameters, so FillUsingAdapterAndReturnDataTable with a fixed string is enough. FillWithParameters is not needed. I name the table clearly in each call and document the column pair, because the caller will read the columns by name. A NULL FolderID or DrawingName probably comes through as DBNull, so callers must handle that. A test should check that the returned columns are NodeID/FolderID and DrawingName, and that the row counts match the source tables.